Rows in the hub that set no colors of their own should show the intended dark blue banner and a darker blue content area. Today their backgrounds come out wrong because the default colors are given on a 0-255 scale that the color type does not use.

The defaults DEFAULT_BANNER_BACKGROUND_COLOR and DEFAULT_CONTENT_BACKGROUND_COLOR are built with new Color(26, 70, 94) and new Color(12, 32, 43). Unity's Color takes floats from 0 to 1, so every channel here is above 1. The nearby doc comment already says so. The result is probably a near-white clamped color instead of dark blue. Any row that falls back to bannerBackgroundColor or contentBackgroundColor without setting its own value gets this wrong color.

I'll keep the same 0-255 numbers and divide each by 255f. That keeps the intended shade readable. Color32 would be another option, but it would change how the fields are typed and built. I'll also reword the doc comment so it describes the division rather than the bug. A test should load the hub and check that a row's bannerImage color equals new Color(26/255f, 70/255f, 94/255f) exactly. Rows with their own colors are probably unaffected, but the code that applies them still needs a look.